Tests that open a building's menu each repeat their own retry loop for taps that a passing hero or unit swallows. The copies disagree on waits and comments, and some City tests don't retry at all, so they can flake. I want one consistent way to open a building's menu for every test.

In this adventure test, the expedition camp's menu opens through an inline loop. It tries up to five times while BUILDING_MENU_SELECT_FRAME isn't shown, with no wait before the first tap and 45 frames before each later one. The same loop appears in the Heroes, Artifacts, Shops and treasure-box tests, each with its own waits: 15 frames in some, 15 then 75 in Shops, none in the treasure box. The City tests tap once inside Play and never retry. The cause is shared: a hero in front of a building takes the tap and stands about two more seconds.

I'll put a single static OpenMenu(model) on ClientSession. It waits 15 frames before the first tap and 75 before retries, which covers a hero standing two seconds. It plays the tap one engine frame per step and then runs a few more frames, so the frame check sees the result. Every caller switches to it, and the City tests split the tap from their following Play steps. The tests themselves then all open their menus through it.